On the S100 device configuration page, the "Modbus адрес" setting does not read or write the right register. It is listed under key 45000, but the parent register object behind it points at 16390, so the value shown and edited belongs to another register. The setting should read and write register 45000, like the neighbouring "Скорость" entry does with 45001.

The config page fills `page.Registers` with pairs of a key and a register object. For "Скорость" at 45001, the `TRegister_Simply` gets the same number, 45001, as its address. For "Modbus адрес", the key is 45000, but the `TRegister_Parent` is built with 16390. Its child, `TRegister_Child`, covers 8 bits from offset 0 as a UInt8. It probably gets its address through the parent, so the value would come from 16390 and not from 45000. That looks like a copy-paste slip from another page or another device map. `Page_NeedRead` and `Page_NeedWrite_config` probably use the register's own address, not the dictionary key, which is why the mismatch matters.

The fix is to build the parent with 45000 so it matches the key. I don't change the key to 16390, because the rest of this block counts up from 45000. The child's bit range and default stay as they are. I still need to check whether 16390 is used anywhere else by mistake, and whether other parents in this file have the same mismatch. A test should assert that every register's address equals its dictionary key. It should also check that the child of "Modbus адрес" reads and writes register 45000.